In the PDS transfer code, the local that holds half the width of the neighbour window is called `off`. That name says nothing about what it is, so the loop bounds and the PDS column index built from it are hard to follow and easy to get wrong when editing. Rename it to something that states its meaning. The computed result must stay exactly the same.

When `tmodel.PDS` is non-null and `tmodel.Type` contains "PDS", the code sets `off` to (PDS.Length / source.Nw - 1) / 2. That is the number of neighbours on each side of the centre point, since a PDS row has 2*off+1 columns. For each wavelength `w`, the loop runs `pdsi` from -off up to and including off. It skips neighbours whose index `w + pdsi` falls outside 0..Nw-1, and it indexes the PDS matrix at column `pdsi + off`. The comments already have to explain that `off` is a half-width, which is a sign the name is doing no work. I'll call it `halfWindow`. That reads correctly both in the loop bounds (-halfWindow to halfWindow) and in the column mapping (pdsi + halfWindow onto 0..2*halfWindow).

This is a pure rename. I'll update the declaration, the assignment inside the PDS check, the loop bounds, the index expression and the two comment lines that mention it. I'm not touching the clipping condition, the `Bias` starting value or the integer arithmetic. I should still check that nothing else in the method uses `off` and that the new name doesn't shadow another local. A test should pin the transferred `Spect` values for a small PDS model before and after the rename, including edge wavelengths where the window is clipped, and confirm they match exactly.